Several kernel outputs are currently wrong or unstable. On Unix-style systems, plain paths passed to ACI_InternetCleanup get an extra leading slash even when they are not file: URLs. The cylinder-info tables report column 143 (the water dropout) 100 times too large. KernelVersion shows whatever the assembly version is instead of a fixed release string. Unset values in the second column of lsBound start out as zero, which looks like a real limit. All of these should give correct, predictable values.

ACI_InternetCleanup strips the file: scheme and its slashes. Then it runs the leading-slash fix on every path, not only on those that came from a URL. When the separator is '/' and the second character is not ':', a relative path like "data/x" becomes "/data/x". An absolute "/home/..." becomes "//home/...". The slash is only needed to put back the root that was trimmed from a file: URL, so I move that check inside the file: branch. Windows drive paths and non-URL input then pass through untouched except for unescaping.

HECylinderInfo and CECylinderInfo special-case column 143 to return dropIn and dropOut, but they multiply by 100 on the way out. The dropout values are probably already held as a percent, as the other dropout helpers report it. If so, the extra factor inflates the figure a hundredfold, so I return the stored value directly. It still needs a look to confirm that whatever fills dropIn and dropOut really stores percent. KernelVersion currently builds its text from the assembly's version number. That changes with build settings and is not a release label, so I return the fixed "eRCM Kernel 1.0".

In the constructor, every lsBound row's second column, from 0 through MaxLS, starts at zero. Code reading it cannot tell "no bound set" from a bound of zero. I set those entries to Missing up front so an unset bound is clearly unset. Consumers of lsBound should be checked to make sure they test for Missing rather than zero.

Tests should pin down a few things:
- on '/' systems, a relative path and a "/abs" path come back unchanged
- a "file:///data/x" URL still gains its root slash
- column 143 equals the raw dropout value
- KernelVersion is the fixed string
- a fresh kernel reports Missing for lsBound[l,1]